The contact report for opening-balance ("avaledore") invoices is broken in both views. In the itemised view the query fails because bare column names like pk exist in more than one joined table, so no rows come back. Even if it ran, the rows would not say which product each line refers to. The summary view lists each invoice's code, date and total but not its time, so invoices from the same day cannot be told apart or ordered. Both views should load reliably, the itemised view should show the product name, and the summary view should show the invoice time.

The itemised branch joins factorHeader, factorBody and products, then selects pk, date, time and code without naming their table. products clearly has its own pk, since the join compares products.pk to factorBody.productPK, so a bare pk matches more than one table and the database rejects the query. date, time and code may also exist in products or factorBody, which would make them ambiguous too. I will prefix all four with factorHeader, because the report describes invoices and these are header fields. I leave unitpk, bigUnitQuantity, littleUnitQuantity, totalPrice3 and uniqPrice as they are, since they probably live only in factorBody. Still, they need a check against the schema so another ambiguity does not surface later. I also add products.name, because a line without a product name is not useful, and the products join already exists only to connect each line to its product.

The summary branch groups by FactorHeader.pk, code and date and sums totalPrice3. Adding factorHeader.time to the select means it must also go in the GROUP BY, or the query becomes invalid. Each header has a single time, so grouping by it too does not split any invoice's total; the grouping is still effectively one row per header. The distinct keyword adds nothing once the grouping is in place, but I keep it so the change stays small.

Whatever binds tblAvaledore to a grid or report probably reads columns by name or position. The new time and name columns may need headers or formatting there, and I need to check that positional column indexes do not shift. A test should run both branches for a contact with several opening-balance invoices on the same date. The itemised view should return rows with the correct header pk and the product names. The summary view should return one row per invoice with its time and the same total it showed before. A contact with no matching invoices should still reach the existing Rows.Count < 1 handling.